The macro helpers that convert between millimetres of travel and degrees of rotation on a workpiece give wrong results by a factor of two. For a 20 mm diameter, a full turn should match the circumference of about 62.83 mm, but today it comes out as about 31.42 mm. Rotary moves computed from these values are off. Both directions should use the true circumference and stay exact inverses of each other.

Right now ConvertMMToDegres divides _ValueInMm * 360 by Math.PI * (_WorkDiameter / 2), which is pi times the radius. That is only half the circumference. ConvertDegresToMM uses the same factor in reverse. So the two functions are consistent with each other but both wrong: 360 degrees at diameter 20 maps to about 31.4159 mm instead of about 62.8319. The comments even describe the divisor as "half the circumference", so the mistake is in the formula, not the wording. The arc length for a central angle is pi times the diameter times angle over 360. The fix is to use Math.PI * _WorkDiameter in both methods. I considered switching to 2*pi*r, but passing the diameter directly is simpler and matches the parameter we already have. The comments need updating so the examples match the new numbers.

Zero diameter still divides by zero in ConvertMMToDegres and gives infinity or NaN without throwing. I'm not changing that here. Callers that relied on the halved values need a look. A test should check that 62.8319 mm at diameter 20 gives 360 degrees, and that converting there and back returns the original value.